When the app regains focus while a video pre-cache run is still in its backoff wait, a second caching run starts next to the first. That doubles caching requests. Regaining focus should retry at once only when no caching run is already under way.

`OnApplicationFocus` resets `m_attempts` to 0 and starts `PreCacheVideo` every time focus returns while an `AdvertisingManager` instance exists. The coroutine has an early `yield break` guard, probably checking `m_caching`. But `m_caching` is set only after the `WaitForSeconds(m_attempts * 30f)` backoff. So for the whole wait, which after two failures is 60 seconds, the run is invisible to the guard. A focus change in that window passes the guard and starts a parallel run. I could track the coroutine handle and stop it on focus. Setting `m_caching = true` right after the guard and before the wait is simpler and matches how the flag is already meant to work. I will also update the focus comment to say a run already under way is left alone.

Because the flag now covers the wait, every exit path of the coroutine must still clear `m_caching`, or caching stays blocked for good. That needs a look in the rest of the method. A test should lose focus and regain it twice during the backoff, then confirm that only one caching run proceeds and that the flag is cleared afterwards.